This file-store browser no longer fits the shared enum and record-result conventions that the other browsers are moving to. It binds the access-level lookup through per-type members (a names binding source plus display and value member names), and it uses its own record-result values (Undefined, Edited, Added, Break) instead of the common set. Once the shared types are consolidated, these old names no longer line up, so the form falls out of step with the rest of the project. The form should use the common conventions and behave exactly as it does now. Access levels must still show as names, and the refill and focus handling after the detail dialog must stay the same. Multi-open must still stop when the user cancels.

Today the form binds `accessLevelLookUpEdit` to `FileStoreAccessLevel.NamesBindingSource`, with display and value members taken from the same class. It does this before the first fill, so access levels appear as names. `InvokeDetailDialog` starts from `RecResults.Undefined` and branches on `Edited` and `Added`, among other cases. Each branch refills the grid and restores focus. `OnRecOpenMultiCommand` seeds its loop with `Added` and stops on `Break` or when it runs out of visible rows.

The need comes from the consolidation. The lookup types now expose a singleton with a `Names` source, and the member names come from `EnumDataSource`. The other browsers I am converting use `Instance.Names`, `EnumDataSource.NameMember` and `EnumDataSource.IdIntMember`, so I follow the same pattern. The value member has to be the integer id. The grid's access-level column probably holds ints, and a member of another type would leave cells blank. The result enum is now one shared set: Initial, Changed, Deleted, Success and Cancelled.

The care is in the mapping. Undefined becomes Initial. Edited means the row changed under us, which the other browsers call Changed. Added is the success path, so it becomes Success. Break is the user stopping, so it becomes Cancelled. The multi-open seed must stay a value other than the stop value, or the loop would never run, so it becomes Success. The stop test compares against Cancelled. I also need to check the remaining cases in the switch, such as a row no longer found, against the shared names. Separately, `ChangeLog` in `OnFormChangeLog` probably becomes ambiguous in this file's scope once the shared names are pulled in. Qualifying it as `RalbeRio.Data.UI.ChangeLog` is safer than reshuffling the using directives. The browser that sets `TaskState` still calls `ChangeLog.StoreTableChangeLog` unqualified, so the clash looks local.

The other browsers and dialog handlers that produce or consume these results change in the same sweep. The dialog that feeds this form must return the new values, or the switch will silently fall through. A test should check three things. The access-level column shows names, not ids. Each dialog outcome triggers the matching refill and focus behaviour. Multi-open walks rows until a cancel, and stops at the last visible row otherwise.